Tapping the showcase opens its drag menu, but the menu is never filled for the showcase that was tapped. So the items shown and the stands they can be dragged onto do not match that building. Opening it should show that showcase's own offers, ready to drag onto its stands.

Today a tap runs one of two paths. If the window class has a static Show, that is invoked and we return. Otherwise the window is fetched from GUIManager.Instanse.GetWindow(_window) and just opened. The showcase's ShowcaseBuildingSettings has no Show of its own, so it opens empty or stale. It is a UIFeedBase whose Init(entity) fills it, and nothing on the tap path calls Init. The old test hid this by calling Open and then Init(Entity("bakery")) by hand.

I could give the showcase window its own static Show, but keeping the tap path generic is simpler. After Open, if the window is a UIFeedBase, I call Init with Entity. Any other window opens as before. The summary comment should list a UIFeedBase as a valid target. The test should click the real showcase entity and count the menu's items. It should drag one onto the second stand and, after a frame, check that only that stand's banner is on, its speedMultiplier is set, and the menu has closed.